The editor tests still carry a DiffAddress confirm test that the suite no longer wants to keep. Several other test files across the projects are being trimmed of unwanted tests at the same time. This editor test file should drop it and stay tidy and compiling.

EditorTests has a ConfirmReturnsTheEditedValue case. It builds a DiffAddressUtility, seeds it with "37", and drives the form through ShowAndDrive. It edits one grid cell to "5", clicks uiButtonConfirm, and expects RESP_OK and "57". This is the only place in the file that touches the DiffAddress plugin. The same pruning is happening in the btgui and TiIntMM tests, together with model helpers such as GetButton and IsMandatory that probably lose their last callers there. So here I simply delete the test rather than rewrite it against another plugin.

Once the test is gone, the calravia.Plugins.DiffAddress using has no user, and I drop it to keep the file clean. The IPAddress and VCTAddress usings stay. I should check that they are still referenced by the remaining tests, such as CancelKeepsTheOldValue. I also need to confirm that ShowAndDrive and Edit are still used, so no helper is left dead. No new assertion is needed; the remaining tests just have to build and pass unchanged.